The two J22 arena tests in ModeTests start from a fresh save, so the Arena stays locked behind progress the player has not made. The tests cannot get past the hub. They need to start with the arena unlocked so they can still check opening times, diamond and try costs, and payouts.

Both tests set the diamond count through TactilePlayerData, call BootOnHub, and then click the Arena button and an arena level. Their setup never records any level progress. The arena is probably gated now on clearing a particular stage, so with a fresh save the clicks never reach ArenaGroup, and the tests fail for a reason that has nothing to do with what they check. I'll meet the gate the way a real player would, by calling Data.getPassDataManager().setClear(5, 0, 3) before booting. That way the hub reads the progress when it builds the screen. A test-only bypass flag would hide the lock logic instead.

The call has to come before BootOnHub, because the lock state is probably read on load. Both tests need it, including the one that also turns the network off. Where I put the call should not touch the diamond values each test sets up, so the checks on cost and reward stay the same. I still need to confirm that the arguments (5, 0, 3) match the stage that actually unlocks the arena.